In the challenge controller, the twelve local variables that hold each challenge's stored pref value are named with a "Failed" suffix, for example levelScore1Failed, trickScore3Failed and skillChallenge4Failed. They actually hold the saved completion state read from P31Prefs. A value of 0 there means the challenge has not been saved as completed yet. The misleading names make the "newly completed" check read backwards and invite mistakes when someone edits this logic. I want the names to say what the values are. Behaviour must stay exactly as it is.

Right now, after recalculating noCompletedChallenges from GameManager.Instance.CalculateNoCompletedChallenges(), the method reads twelve ints from P31Prefs. It uses the keys GameManager.Instance.levelIdentifier plus "_levelScore1" through "_levelScore4", "_trickScore1" through "_trickScore4", and "_skillChallenge1" through "_skillChallenge4". Each value goes into a local with a "Failed" suffix. Each local is then checked against 0 together with its in-memory completion flag, such as levelScore1Completed or levelTrickScore2Completed. When both conditions hold, the matching counter (ls1, ts2, skc3 and so on) is set to 1.

The problem is only in the names. The comment above the checks already states the rule: a challenge counts as new only if its flag is set now and its pref is still 0, so completions loaded from prefs are not counted twice. With that rule, the pref value is the saved completion state, not a failure record. Reading "levelScore1Failed == 0 && levelScore1Completed" suggests "not failed and completed", which is a different idea and could lead someone to flip the comparison. Calling these locals "Saved" (levelScore1Saved, trickScore1Saved, skillChallenge1Saved and so on) makes the condition read as "not yet saved and completed now", which matches the comment.

I could restructure this into arrays and a loop, since the twelve reads and twelve ifs repeat one pattern. That would touch the separate ls/ts/skc counters and the per-challenge Completed fields, which are probably used elsewhere in the class. That is more risk than a naming cleanup justifies. Renaming the locals in place keeps every key string, comparison and assignment the same. Each rename has to cover both the declaration and its single use in the matching if. I need to check that every "Failed" local is renamed in both places, including trickScore3 and skillChallenge3. Their declarations have no space before the equals sign, and a search could miss them. I'll leave that spacing alone so the change stays focused.

These are method locals, so nothing outside this method can refer to them. No other file needs to change. I should confirm that the new names don't shadow or collide with a field elsewhere in challengeController. The completion flags use "Completed", so "Saved" probably doesn't clash, but I'll grep the class to be sure.

Edge cases are unchanged because the logic is unchanged. A pref key that doesn't exist presumably comes back from P31Prefs.getInt as 0, so a never-saved challenge still counts as new once its flag is set. A pref that is nonzero, whether 1 or anything else, still blocks double counting. I'm not changing the meaning of any stored value, so existing player saves keep their meaning.

A test should lock in that behaviour across the rename. For each of the three challenge groups, set up a level identifier with the pref at 0 and the Completed flag true, and expect the counter to be 1. With the pref at 1 and the flag true, expect 0. With the pref at 0 and the flag false, expect 0. Running this before and after the rename should give identical counter values. That also guards against a mis-paired rename, such as tying trickScore2Saved to the trickScore3 condition.